When a tap's own quest succeeds, its quest icon is hidden. If the player is still standing inside the tap's zone, the icon reappears straight away. After success the icon should stay hidden until the tap is enabled again. Otherwise a finished quest still looks available.

OnTriggerStay2D calls OnTriggerEnter2D on every physics step while the player is inside the zone. Enter shows the icon. The QuestSucceeds handler only calls _questTapIcon.SetActive(false) when ccEvent.QuestId matches _questActivatorTap.GetQuestId(), and it deliberately leaves the collider alone. So the next stay step shows the icon again. I could add a "succeeded" flag and check it in the enter path. The simpler fix is to disable the zone's collider, `collide`, in the same branch. That stops both the enter and stay callbacks, and it matches the meaning that the zone is off until the tap is re-enabled.

Only the matching quest's success should disable the collider; other quests leave it untouched. I still need to confirm what re-enables `collide` when the tap comes back, since nothing here does it. I also need to check whether disabling the collider raises an exit callback that has side effects. Both comments should be updated to describe the new behaviour. A test should keep the player inside the zone, fire success for the matching quest, and confirm the icon stays hidden over later physics steps. A second test should confirm that a non-matching quest id leaves both the icon and the collider unchanged.